CanvasStateController.State has too many overlapping names for the same idea: SHOWING and NONE, Hidden, Invisible, Idle. Each caller picks its own spelling. This makes usage hard to follow and makes it hard to tell which states really differ. Callers such as the countdown should use one consistent on/off vocabulary.

The countdown component sets view.state to CanvasStateController.State.SHOWING when a countdown starts or the coroutine begins. It sets NONE when the countdown is cancelled or ends. Other toolkit classes use Hidden, Invisible and Idle for what is probably the same "not shown" or "shown but idle" meaning. The enum is being reduced to On, Off and Active, so this file has to move with it or it will stop compiling. SHOWING maps to On and NONE maps to Off. I keep every place that sets the state, and the forceVisible toggling next to it, exactly as it is, so only the names change. The cancel path still stops coroutines before setting Off, so the callback still never fires after a stop.

The open risk is serialized data. Scenes or prefabs that store the enum by integer value could quietly change meaning if the underlying values moved. I still need to check how the enum values are numbered. Any remaining references to the old names across the project will fail to compile, which makes the rest of the work easy to find. A test should check that the view is in On while the countdown runs and in Off after it completes or is stopped.